The string table class sits in a top-level `Strings` namespace, outside the product's own namespaces. That is untidy, and a root-level name that generic can collide with other assemblies or with names referenced from `App.Reports` code. The table should live under the product, as `App.Reports.Strings`. Every place that reads from it should resolve against the new home, including the resource accessor classes that look up report texts and icons. Nothing that users see should change: the same resource base name, the same keys and the same returned texts and images.

Right now `ResourceStrings` in `App.Reports` builds its `ResourceManager` lazily. The first time the `ResourceManager` getter runs with `resourceMan` still null, it creates a manager whose base name comes from `global::Strings.StringTable.GetText218()`, using the assembly of `ResourceStrings`, and caches it. The fourteen accessors `GetResourceText01` through `GetResourceText14` each call `ResourceManager.GetString` with a key from `GetText219` through `GetText232`, in order, passing `resourceCulture`. Every one of these references is written fully qualified from the global root, so they all depend on `StringTable` sitting in a top-level `Strings` namespace.

That top-level namespace is what I am getting rid of. `StringTable` belongs to `App.Reports.Strings`, and once it is there, every `global::Strings.StringTable` reference stops compiling. So the change here is forced. The class, its getter and its accessors keep their shape. Only the namespace path to the table changes.

I am keeping the `global::` form and spelling out `global::App.Reports.Strings.StringTable` in full. I am not dropping the prefix or adding a using directive. This file is written in the fully qualified style throughout, including `global::System.Resources.ResourceManager`, and it is better to stay consistent. A shorter form like `Strings.StringTable` inside `namespace App.Reports` would probably resolve to the right place anyway, but that depends on lookup rules and on nothing else named `Strings` being nearer. The full path removes that question. I also considered leaving a forwarding type in the old root namespace so callers would not need touching. I am rejecting it because it keeps the exact name I am trying to remove.

The main risk is an accidental renumbering. The base name must still come from `GetText218`, and each accessor must keep its exact pairing, from `GetResourceText01` with `GetText219` through `GetResourceText14` with `GetText232`. An off-by-one slip here would still compile but would fetch the wrong string. The lazy creation, the `object.ReferenceEquals(resourceMan, null)` check and the use of `resourceCulture` stay as they are.

Other code has to move in step. The bitmap resource accessor in `App.ReportEngine` reaches `StringTable` through the same `global::Strings` path for keys such as `GetText61` to `GetText68`, and those references need the same requalification. Many source files bring the table in with `using Strings;`, and each of those becomes `using App.Reports.Strings;`. I still need to search the whole project for any remaining `Strings.` qualified use or `using Strings`, including files I am not editing otherwise. Any leftover will break the build once the old namespace is gone.

For testing, the first check is that the solution builds without any reference to the old namespace. Beyond that, a test should pin down that the resource manager's base name and each `GetResourceTextNN` return the same values as before the move. It should also check that the image accessors such as `PreviewIconLarge` and `InfoIconSmall` still yield non-null bitmaps. Those checks catch a key pairing that was mistyped during the edit, which the compiler cannot detect.